The exam window has two failures. If a question paper has no line with all six fields, starting an exam (Word or Excel) throws an out-of-range error and the exam never opens. It should open showing no question. Also, when a candidate confirms "Do you really want to cancel the test?" from the close button or the Quit item, the exam is cleaned up but the program keeps running. Confirming should end the program.

Both exam start paths, at line 253 and line 358, set up the question panel the same way. They set currentRow to 0, write "Q#1", then read questions[currentRow] and call setButtonColor(currentRow, ACTIVE) with no check. When parsing found no line with six fields, questions is empty and that index throws ArgumentOutOfRangeException. The fix is to run those two statements only when questions.Count > 0, so the panel still opens with the "Q#1" label and the default grey colours. I am leaving the rest alone, including the document cloning and the previousBack/previousFore setup. I could reject the paper earlier instead, but opening an exam with no questions fits the expected behaviour better. Other code that indexes questions by currentRow, such as navigation, probably also needs a look for the empty case.

In both cancel handlers, at line 536 and line 688, a Yes answer calls terminate() and does nothing more, so the process stays alive. I can't simply close the form there, because the form's closing path would ask the question a second time. Calling Application.Exit() after terminate() ends the program without a second prompt. I'll add a comment saying why.

The tests should check three things. A paper whose only line is a short one, such as "Make the title bold", should open the exam visible with an empty questionBox list. The close button answered Yes should leave the form disposed and the copied papers deleted. Because Exit posts a quit message, the test must pump messages afterwards so that message doesn't dismiss the next test's message box.